The notification grip's button ends up lower after the grip is turned off and on in the middle of its dip animation. Each interrupted loop moves it further down. Re-enabling the grip should not matter: the button should always dip from, and come back to, the same resting height.

Animate computes the dip target as the button's current localPosition.y minus 1. AnimateStep3 computes the return target as the current y plus 1. Both are relative to wherever the button happens to be at that moment. If the object is deactivated while the move tween is partway through, the loop is probably cancelled there. When it is re-enabled, the next Animate subtracts 1 from an already-lowered y. Repeating this walks the button steadily downward. I'll record the resting y once in Start, before the first Animate, and make both targets absolute: rest minus 1 for the dip and rest itself for the return. Start runs only once, which is the behaviour I want here, because OnEnable would re-read the drifted position.

The test should toggle the grip off and on several times mid-dip, letting a little time pass between toggles. After that it should run long enough for the dip to finish and assert that the button's y is -1 to within two decimal places. That pins the dip to the resting position and shows it does not sink further.